Several menus that read card data no longer build, because they call CardMaster accessors that do not exist, such as a character-id getter, a card-number getter, name getters, an attack-type value, a skill-effect id and an eye position. Attack type should also come back as an AttackStyle rather than a bare uint.

Right now CardMaster exposes CharaId, CardNo, CardName, SkillEffectId, EyePosition and a uint AttackType that wraps m_atkType. Callers elsewhere expect other names for the same data: GetCharaId(), GetCardNo(), ENBFBEOLFGF() and GPOIFOICIMI() for the card name, CAPJHPGGPKE for the raw attack type, MGBAJCPJNDD for the skill effect, and eye_pos. I'm not renaming the existing properties, which would break every current caller. Instead I add thin pass-throughs that return the same backing values, so no data is duplicated. The meaning of the odd names is unclear, so each one just forwards to its obvious counterpart. The name getters in UnionBattleMainMenu must return exactly what CardName does.

AttackType changes to return (AttackStyle)m_atkType, because the comment already says to see AttackStyle. CAPJHPGGPKE keeps the raw uint for anyone who needs the number. Any caller that compares AttackType with a uint needs checking. Tests should confirm each alias matches its source property and that AttackType casts correctly for every stored value.